The main window has a measurement tab but no management tab. Users cannot operate the meter's relay, limiter thresholds, event-fixing thresholds or transformer ratios from the application. Transformer ratios are also picked up wrongly when the meter's identification parameters are read. The meter returns them as integers in hexadecimal, but the code parses them as decimal doubles. They are then either lost or wrong, and they still appear among the ordinary results. What is wanted: a working management tab, and current and voltage ratios stored correctly as whole numbers.

The window constructor builds the shared argument and gives it only to MainMeasurementUC. The tabManagment tab stays empty. I need to create MainManagmentUC with the same argument and the window itself, hand it SetPhysicalAdress so the management side can change the physical address, and put it in that tab. The pages behind it, such as the threshold page and the transformation-ratio page, live elsewhere.

In the parameter-reading routine, every decoded answer goes into results. It then passes through DriverResults.riverResults and a switch on descriptionParameter. For 01,01.00.00.04.02.255,02 and .03 that switch calls double.TryParse on the value. The decoded value for these objects is hex text, which is how the transformation-ratio page shows it and how the tests read it back through HexToInt. Decimal parsing therefore fails, or gives the wrong number whenever the ratio is 10 or more and its hex is made only of decimal digits. I will catch the two ratio objects before they reach results. A TryHex helper will call BasicClass.HexToInt and store the value in currentFactor or voltageFactor as a long. This probably means those fields have to become long, which still needs checking. Both ratio cases then leave the switch, along with the now-unused double local. Filtering early also keeps the ratios out of the list the driver post-processes.

For edge cases, TryHex catches FormatException and ArgumentException and accepts only results above zero. A zero or garbled ratio never overwrites the stored factor, and that ratio's answer then falls through into results like any other parameter. A test should confirm that hex values such as 28 and 64 become 40 and 100 in the stored factors, and that a zero or empty value leaves the existing factor unchanged.